A few field and local names in the draw-climber code are vague or left over from copy-paste. The climber's second tween is called just `tween2`, and its extracted path is `curvePathList1`. Related names elsewhere have the same problem: `img` for filler objects, `skillProba` for an appearance roll, and `_currentLevel` for a level index. The names should say what each thing holds so readers stop misreading them. Behaviour must stay exactly the same.

In this climber class, `tween` drives the rabbit along the bezier path through DOPath. A second tweener, `tween2`, is created in the completion logic with DOTween.To. It brings `newLimits` linearly down to zero over `timer` so the velocity limits taper off instead of dropping at once. The reset code kills both tweeners and sets them to null. `curvePathList1` holds the points from `bezierCurve.CurveExtract`, and it is used once, as the DOPath waypoints. Neither name tells the reader what it is. The "1" suffix also suggests there is a second list, and there isn't.

I'm renaming `tween2` to `limitsTween` and `curvePathList1` to `curvePath`. Both are private or local, so each rename only touches its declaration and its uses in this class. That covers the field declaration, the Kill/null pair in the reset, and the assignment in the completion callback. I'm keeping `tween` as it is, because it is the main path tween and the name isn't misleading.

Since this is a naming pass, I'm doing the matching renames in sibling classes at the same time. There, `img` becomes `filler` in the NextFiller loop, `skillProba` becomes `appearRoll`, and `_currentLevel` becomes `_levelIndex` in the level button. The button stores the zero-based index that it raises through OnSpecificLevelSelected, which is why the new name fits. None of these are serialized fields, so no saved Unity data depends on the old names. There are no logic changes. Existing play tests should behave the same: path traversal, velocity limits reaching zero, and the reset killing both tweeners.